In the form code that gathers UI inputs, the local variables that hold the DGP start and end date picker values have unclear names, `dgplcDt` and `dgplcDt2`. A reader cannot easily tell which one is the start and which is the end. That makes it easy to swap them by mistake when building the start and end datetimes. The variables should be named so their role is obvious, and behaviour must stay exactly the same.

Right now the code reads `dateTimePicker_DGP_StartDate.Value` into `dgplcDt` and `dateTimePicker_DGP_EndDate.Value` into `dgplcDt2`. It then builds `DgpStartLocalDatetime` and `DgpEndLocalDatetime` from those plus the matching hour and minute numeric controls. The names look like a copy of the neighbouring `lcDt` pattern with a prefix and a numeric suffix. The "2" carries no meaning, and only checking the assignment tells you it is the end date. This is purely a readability issue, and the current wiring is correct. Start uses the start picker with `numericUpDown_DGP_StartHour`/`StartMinute`, and end uses the end picker with `EndHour`/`EndMinute`.

I'll rename them to `dgpStartDate` and `dgpEndDate` so each one matches its picker and its target property. I'm leaving `lcDt` alone because it isn't ambiguous, and renaming it would widen a change meant to be minimal. The variables are local to this block, so nothing else in the project depends on them. The only care needed is to replace every Year/Month/Day use so no stale reference remains, which the compiler would catch anyway. No behaviour changes, so there is nothing new for a test to check beyond confirming that the start and end datetimes still come from the right pickers and numeric controls.